The Sugiyama layout module's property descriptors for repulsion, movement and spring are declared but never given a value, so any code reading them gets null. They should always be usable, with their proper names, so the layout's adjustable properties can be read and set.

In the Sugiyama layout properties class, the static fields ourRepulsion, ourMovement and ourSpring are only declared. As far as I can tell nothing assigns them, so they stay null. Anything that looks up or registers these descriptors, probably including whatever fills ourProperties, then works with null instead of a real descriptor. The simplest fix is to initialise each field at its declaration. The two double descriptors become DoublePropertyDescriptorImpl named "repulsion" and "movement", and the spring descriptor becomes SelectPropertyDescriptorImpl named "spring", all from the adjustment.property package. Initialising at the declaration means the descriptors exist as soon as the class loads, and it does not depend on some other method being called first.

I still need to check how ourProperties is filled and used. If it is built in a static block, that block should see the descriptors already set, so the order of the static initialisers matters. I also need to confirm that both Impl classes have a constructor that takes a name string. A test should check that all three fields are non-null, that each one's name is what the rest of the code expects, and that looking up a descriptor through the module properties returns the same instance.